The generic factory on ViewModelBase that builds and initializes tab view models is named Constructr, which is a misspelling. It reads oddly at every call site and is easy to mistype. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The static helper on ViewModelBase creates an instance of T through Activator.CreateInstance with nonPublic set to true. It then runs the optional initialize action and returns the view model. Its name is Constructr, a plain typo. Many callers use it to open tabs: TableStructureDiffTab, ViewDefinitionDiffTab, TablesDataDiffTab, QueryDiffTab, TableDiffTab and TextCompareSettingsTab. Some call it unqualified from derived view models and some as ViewModelBase.Constructr. I want a straight rename to Construct, not a second correctly spelled method alongside an obsolete alias. The misspelling is probably only used inside this project, so a shim would just keep the wrong name alive.

Every call site has to change together or the build breaks. That includes the two in this file that open the table-structure and view-definition diff tabs. The compiler will catch any I miss. A repository-wide search for the old name should also come back empty, since reflection or string references would not fail at compile time. There is no change in logic, so no new test is needed. The existing tab-opening paths only need to build and behave as before.